The main form's text box that holds the unit's serial number is named `tbPassWord`. The code that fills, checks and sends it treats it as a serial, so the name misleads anyone reading the form or its tests. The field and every reference to it should say what it actually holds.

Today `tbPassWord` is the expert-only field at the same place in `groupBox4`. It is filled from `device.SN` when a device is selected and cleared on reset. Before writing, it must be exactly 6 ASCII letters or digits, and it is sent with the `NSN` command. Nothing in it is a password, so the name is wrong. I'll rename it to `tbSerialNumber` everywhere: designer declaration, construction, `Name` property, tooltip, group membership and code-behind. Its position, size, tab index, tooltip text and visibility stay as they are, so the form behaves identically. I'm leaving the label text and tooltip alone. While I'm in the write handler, I'll also rename the misleading `MSB`/`LSB` locals for the reverse-play split to whole and tenths.

The tests look controls up by string name, so they break silently unless updated. That includes the `ExpertControls` list here, where the serial field is second, and the write tests that set or read it. I'll update those strings. The tests should still confirm that the renamed field starts hidden, appears with Ctrl+E, and reaches the `NSN` write.